A format-extension reflector that names an attribute type registered server-wide under soapExtensionTypes, rather than placed on the method, fails when the webServices configuration section is read. The default instance of that registered type should be created so WSDL generation works.

Right now the code gets the webServices section and reads its SoapExtensionTypes property. It casts the result to Object[] and reads a public field named Type on each registration. The section object we get probably exposes SoapExtensionTypes as a collection of elements, not an array, and Type as a property, not a field. So the cast likely throws, or GetField returns null and the call dereferences it. The server-wide lookup never reaches the first registration assignable from the attribute type. I'll treat the value as IEnumerable, which fits both arrays and element collections, and read Type through GetProperty. The loop, the null check and the assignability test stay as they are. The comment should say that both names are now read as properties.

To test this, I'll host the example service with an extra soapExtensionTypes entry. A method's emitter then names that registered type through its reflector, like WideReflector naming PipelineExtension. The test should check that the WSDL request succeeds and holds the emitted extension. The registered attribute type still needs a public parameterless constructor.